The SysColors tests have two lookup helpers that do nearly the same thing: a general one that finds an element of any type by name, and a separate one used only for views. Keeping both makes the test class harder to read and gives two slightly different behaviours for one job. I want views looked up through the general by-name helper so the class has a single way to find elements by name. The test for where filters are placed (template or view) should check exactly what it checks today.

Right now the test class has `ViewNamed`, which collects `View` elements with `OfClass(typeof(View))` and calls `Single` on the name. Next to it is the generic `Named<T>`, which does the same collection for any `Element` subtype but calls `SingleOrDefault`. `FiltersGoOnTheTemplateOnlyWhenItControlsThem` is the test that uses `ViewNamed`. It finds "Level 1 Fab", "Level 2" and "Fab Template" and passes them to `SysColors.Target`, `SysColors.Read` and `SysColors.Apply`, then checks the template's `GetFilters()`. `Named<View>` builds the same query, so the fix is to delete `ViewNamed` and call `Named<View>` in its place. I don't want to widen `ViewNamed` or add yet another helper.

The one difference is what happens when nothing matches. `Single` throws, while `SingleOrDefault` returns null. With the generic helper, a misspelled or missing view becomes a null passed to `SysColors.Target`, `Read` or `Apply`, or a null dereference on `GetFilters()`. It could also show up as a different assertion failure. The test still fails, just with a less direct message. I accept that because the model fixture is fixed and all of these names are expected to exist. When two views share a name, both helpers throw, so that case behaves the same.

Before deleting `ViewNamed`, any other callers in the file need to move to `Named<View>` too, or the file won't compile. The assertions stay the same: the target for "Level 1 Fab" is "Fab Template" and the target for "Level 2" is itself. The message from `Apply` still names the view template, and the template ends up with exactly one filter.